A polygon whose points attribute is empty or holds a single value makes the parser throw an index error instead of yielding an empty shape. Such input should be tolerated. Polygons should also render as closed outlines, so the edge back to the start gets stroked.

After collecting the points, the polygon code records the first point again at the end of PathDescriptor to close the outline, reading pointItems[0] and pointItems[1] unconditionally. With fewer than two values in the attribute, that indexing throws. I'll guard that one entry with pointItems.Length > 1 and not return early. The existing comment says fewer than three points still get their outline entries while the geometry stays empty, and an early return would drop those. The geometry branch builds a PathFigure from StartPoint and line segments but never sets IsClosed. A stroked polygon therefore probably misses its closing edge and looks like a polyline. Setting figure.IsClosed = true fixes that.

The same problem exists elsewhere. The other polygon implementation needs the same length guard. The polyline reads points[0] for StartPoint, so it needs an early return when it has no points. Tests should cover an empty attribute and a single value without throwing, one x,y pair recording the repeated start with empty geometry, and three points giving four descriptor entries and a closed figure.